When a retained layoutRuby20 (gambler's corner) intent is resumed, the actor is placed at whatever pose the caller passed in. The comment promises it resumes at its own retained target. Resuming should land the actor exactly where the original intent recorded, whatever the caller supplies.

Right now, when priorName is "layoutRuby20", the code calls ApplyServiceLayout with the `at` and `rotation` arguments passed into this method. The comment just above says a Ruby20 intent always resumes with its own retained target, whatever pose was passed in. So the code contradicts its own stated rule. A caller resuming with a stale or different pose moves the actor somewhere other than where the corner was laid out. The fix is to read the pose from priorIntent["target"] with ReadLayoutPose and use that position and rotation. I don't want to trust or validate the incoming pose instead, because the retained target is the only authoritative record. The refusal branch for a marker of 20 with no Ruby20 intent stays as it is.

The island transaction code has the same pattern with newestFolder == "layoutRuby20", so it gets the same change using newest["target"]. A test should resume a Ruby20 intent with a deliberately different pose passed in and assert the actor ends at the stored target. The layout marker should still end as 20.